Several names in the cannon code say the wrong thing. The launch angle variable has an unclear name, `maoth`. `UpVector()` actually returns the normalized direction from the anchor toward the planet centre, so it points down, not up. Anyone reading or calling it can easily flip the sign by mistake. The names should describe what the values really are, with no change in behaviour.

The cannon works out its launch direction in two places: the firing branch for the IsOut state, and the function that returns a single ball's start position 1.5 units along the barrel. Both store the barrel's z euler angle plus 90, converted to radians, in a local called `maoth`. That name is unclear, so I'll call it `launchAngle` in both places. The larger problem is `UpVector()`. It returns `(planet.position - anchor.position).normalized`, which points from the anchor into the planet. Its own comment already says "to the planet center". Naming it `DownVector()` makes the name match the comment and the value. I'm renaming it rather than flipping its sign, because flipping would quietly change every caller's maths.

The rename breaks callers, so each one has to move with it. `CannonAimingCamera` uses it for the target rotation and for two position offsets. The arithmetic stays identical there, but its comments need rewording. Subtracting the down vector moves the camera away from the planet, and the comment currently says "toward the planet centre", which is wrong. Other callers probably exist and still need a look. A test should check that `DownVector()` points from the anchor toward the planet centre and that launch direction and ball position come out the same as before.